The entity interface in PrireNor.PAL exposes only a type and an integer id. The property utilities, the persistence manager and the generic ad hoc entity code need far more from any entity. They need its guid, identity, load, new and modified state, persistence manager, history log, relations and images. They cannot work against the interface alone without casting to concrete classes.

Today IBaseEntity offers getEntityType and getIdEnt, and that is about all callers can rely on. The new static property helper creates an entity through the class factory and then calls setId on it. PersistenceManager now returns IBaseEntity from find and applyHistoryLog, and takes an IHistoryLog in apply. IGenericBaseEntity extends IBaseEntity. So the contract has to carry the operations these callers use. These are guid get and set, id set, class name, loaded/new/modified flags, persistence manager and history log accessors, apply of changes and fact changes, adding and removing relations, image handling, property type lookup, clearing fact values and delete. I could cast to the generated BaseEntity instead, but the PAL layer should not know that class.

The persistence manager is referenced by full namespace and the history log by its historylog sub-namespace, probably to avoid a name clash. The naming mixes cases, as in SetGuid and setId, and that is probably kept to match existing implementations. Every class that implements IBaseEntity, most likely the generated BaseEntity and the ad hoc entities, still needs a look to confirm that it supplies each member, or it will fail to compile. A test should build an entity through the factory and check that setId, then getIdEnt, round-trips through the interface.